The popup toggle button sometimes ignores clicks. When the button's rotation reads back a hair off 0 or 180 after its tween, as in 179.9999, neither branch runs, so the popup can't be opened or closed. Clicks should work once the rotation is effectively at 0 or 180.

Right now `OnClick` reads the state from `btn_popup.transform.eulerAngles.z`. It uses exact float equality, so 0 opens the popup and 180 closes it. Anything else, including the angles mid-tween, does nothing, and that is intended. The trouble is that the tween's end angle, read back through `eulerAngles`, is not always exactly 0 or 180. After one cycle the button can sit at something like 179.9999, and then every later click falls through both branches and the popup is stuck.

I'll swap both comparisons to `Mathf.Approximately`. That keeps the "in between does nothing" rule, because its tolerance is only at float-precision scale, far tighter than any real mid-tween angle. A wider manual epsilon would risk treating an animating button as settled. Snapping the rotation after the tween is another option, but it means touching the tween setup, and reading the angle with tolerance is the smaller fix. I should still check whether a value just below 360 can come back instead of 0. `Approximately` against 0 would not catch that, so that case probably needs a look. For the test, I'll open the popup, force the z angle to 179.9999, click, and assert that `popupBox` scales back to zero.